The CodeDom producer refers to the Visual Basic language under several different enum member names: VbNet, Vb, VB and VisualBasicNet. It should use one consistent name, LanguageCode.VisualBasic, so that VB-specific output comes out correctly and the code builds against a single definition.

In this file, generic type names are written per language. The switch on the language code sets the VbNet output option on AssemblyUtilities.ParsedType.OutputOptions. It opens type arguments with "(Of " and closes them with ")", where C# uses angle brackets. These branches test LanguageCode.VbNet. Other producer files test Vb, VB and VisualBasicNet for the same language, which fits an enum that has been unified under VisualBasic. If any of those names no longer exists, the build breaks. If they resolve to different values, the VB branches quietly stop matching.

I am renaming each case label to LanguageCode.VisualBasic and leaving the C# branches and the VbNet output flag alone, because that flag belongs to a different enum. Every other VbNet, Vb, VB or VisualBasicNet reference elsewhere in the project still needs checking. A test should confirm that a generic type produced for VB renders as "Name(Of T)" and for C# as "Name<T>".